The vehicle master form on the transport page renders but does nothing. Its dropdowns are empty. Saving, deleting and the New button have no effect. Typing a vehicle ID does not bring back a stored vehicle. The purchase total, the old/new and dealer choices and the field error labels never react. Staff cannot keep a register of the college's vehicles.

The form should list vehicle types, purposes, dealers and states from the database. It should check the required fields and date, pincode and mobile formats. It should save new vehicles, update and delete existing ones, and load a vehicle back when its ID is entered.

Right now Page_Load is empty and every handler on the vehicle pane is an empty body: btnNew_Click, Buttonsave_Click, Buttondelete_Click, btnOk_Click, btnCancel_Click, the TextChanged handlers, the radio CheckedChanged handlers and the four SelectedIndexChanged handlers. Nothing binds the dropdowns, so they post back with no options. Nothing touches the site's database. The form is markup with no behaviour. The add buttons for new list entries (vehicleadd_Click and the others) are a separate job and stay empty.

There are nearly thirty text boxes, and writing each one to a column and reading it back by hand would be long and easy to get wrong. I'll name the vehicle table's columns after the control IDs and keep arrays of the pane's text boxes, dropdowns and radio buttons. Save, load and clear can then loop over the same arrays, and adding a field later means touching one list. For the radios I store only rbold and rbdealer as 0 or 1. On load I set their partners, rbnew and rbpruindu, to the opposite value. The dropdowns fill on first load from a shared vehicle_list table keyed by the list's own ID, with a leading "Select" item whose value is empty. Database access goes through the TransportDb helper, Select and Execute with positional @0, @1 parameters. That helper and its schema probably need to be set up alongside this, so I'll check it before relying on it.

For saving, the vehicle ID is the key. I look the row up first so the message can say "Saved Successfully" or "Updated Successfully", then write with INSERT OR REPLACE rather than separate insert and update paths. Validation combines the checks with a non-short-circuit & so every failing field shows its label at once, not only the first, and it is combined the same way with the page's IsValid. Reg. date is required in dd-MM-yyyy, parsed with the invariant culture. Purchase, renewal and manufacture dates are optional, but if present they must parse in that format. Pincode must be six digits and mobile ten, both only when filled.

Edge cases. Entering an unknown ID must leave the typed ID and an otherwise untouched form, with Delete disabled. Delete goes through the mpemsgboxdelete popup, and only btnOk_Click removes the row, clears the form and reports "Deleted Successfully". Unparseable cost, tax or insurance counts as zero in the total rather than throwing. Choosing "new" disables and empties the owner count, and choosing private/individual disables and clears the dealer list. The dropdown change handlers only hide their error labels.

The test harness needs work too. The site's readiness probe should wait for this page to return OK, since the first request probably creates the database. Tests need a way to seed vehicle_list directly. The WebForm scraper has to cope with quoted '>' inside attributes and with duplicate attributes. It needs to read option values reliably, give inputs without a value attribute a sensible default, and post auto-postback changes with the target taken from the control's __doPostBack call.

Tests should pin down the following. The seeded list entries appear in each dropdown and Delete starts disabled. A filled form saves with "Saved Successfully", then reloads by ID with its text, date, dropdown, gender and rbold values intact and Delete enabled. Saving again reports "Updated Successfully" and stores the new registration number. An unknown ID leaves the form blank apart from the ID. New clears a loaded vehicle, including the type dropdown.